In the tutorial highlighting for the garage extension list, every facility case hands its second argument to Menu.SetTutorialButton as an explicitly cast null. The casts add noise without changing behaviour, and they make six near-identical cases harder to scan and compare. The same style of redundant null casts likely appears in other places as well. I want these calls written with a plain null so the tutorial setup reads cleanly. Each facility's highlighted button, highlighted description object and highlighted text objects must stay exactly as they are now.

The switch on Menu.m_tutorial_btn picks one of six facility cases: FACILITY_N, L, P, W, A and S. Each case finds a "btn_gkakucyou_top_listbar0N" object through menu_prefab.FindObject and passes it to Menu.SetTutorialButton, with a null second argument written as (GameObject) null. Every case except FACILITY_N then passes a facility description object (for example "LoveMachine_shisetsumei" or "SkillDoujou_shisetsumei") to Menu.SetTutorialObj. Those cases also pass two m_texts entries, chosen by index, through their m_obj.m_obj. The cast is the only thing I'm touching, and it is the same in all six cases.

The cast adds nothing when the compiler can already choose the method. If SetTutorialButton has a single overload that takes a GameObject in second position, a bare null converts implicitly and the call is identical. What I need to check is whether Menu declares any other overload with two parameters. If another overload's second parameter is a reference type, or if optional parameters overlap, a bare null could become ambiguous or bind to a different method. I have to confirm this against Menu before I drop the cast. If an overload exists, I'll keep the cast in that one place, or use a named argument, rather than change which method runs. Assuming there is no such overload, dropping the cast is the smallest edit that keeps the behaviour.

I'm deliberately not merging the six cases into a lookup table, even though the repeated pattern suggests one. The cases differ in whether they register a description object, and the m_texts indices follow a pattern (2 and 3, 4 and 5, and so on) that I would have to encode. That is a real restructuring with its own risk, and it isn't what's being asked. I also leave the FindObject name strings and the m_texts indices alone.

The edge cases are about compile-time binding, not runtime. A null reaching SetTutorialButton through a GameObject parameter behaves the same whichever way it's written. FindObject may return nothing for a missing name, but that behaviour stays the same. The same cleanup is probably being applied in other menu classes that call SetTutorialButton or similar helpers. Each of those needs the same overload check, because a helper with several overloads would not be safe to change blindly.

Nothing here is meant to be testable as a behaviour change. The check is that the project still compiles with no ambiguity errors and that the same overload is chosen. A tutorial run through each facility step should still highlight the same list bar button and, except for FACILITY_N, the same description object and two text objects as before.